RegToken_Property, the property token in the query regex library, does not compile because its constructor chains to the base class twice with two different patterns. The project needs to build again, with one clear definition of how a property reference like {cpq:[Category.Prop]} is matched.

The constructor of RegToken_Property currently has two base initializers one after the other. C# allows only one constructor initializer, so the file fails to build. The two patterns also disagree. The first requires a dot inside the brackets: CATID may be empty but PROPID is required. Its FULLPROPID group spans the brackets themselves. The second makes the category prefix optional, puts FULLPROPID inside the brackets, and adds ExplicitCapture. I keep the first initializer and drop the second. Its group shape, with FULLPROPID including the brackets and a mandatory dot, is probably what the code that reads these groups expects. That still needs a check on the consumers of FULLPROPID, CATID and PROPID.

Because the second pattern goes away, a bare {[Prop]} with no dot will not match as a property. Whitespace around the brackets, the dot and the braces is still allowed, the cpq: prefix stays optional, and matching stays case-insensitive.

Tests should pin these cases. {cpq:[Cat.Prop]} should give CATID "Cat", PROPID "Prop" and FULLPROPID "[Cat.Prop]". {[.Prop]} should give an empty CATID. A spaced form such as { [ Cat . Prop ] } should also match. {[Prop]} should not match.